The constants class in DAL.Helper that drives the database version upgrades uses opaque names such as UpdateValueColumnD4, WhereColumnD5B, PragmaTableInfoEntryA and TableG. It does not say what these steps touch. A maintainer reading the version 2 and version 3 upgrade code cannot tell which supervisor columns are filled, which parameter rows are seeded, or why some tables appear. The wanted outcome is short explanations next to these groups, with no change in behaviour.

The class holds string fragments for the schema upgrades. UpdateValueA is "0" and UpdateValueB is "1". The D5 where-clauses test max_clients ("max_clients > 0", "max_clients IS NULL"). PragmaTableInfoEntryA to C are parameter names like "use_is_receive" and "where_to_save_attached_files". TableG is "users", next to TableH "payments" with ColumnH1 "credit". None of the names says which column or step a value is for, so every reader has to trace the upgrade code to find out.

I will not rename the constants. Other code probably refers to them and would have to change too. Instead I will put comments above each group. The first says the version 2 fill covers D1 has_timetable (from the weekday hours), D4 max_clients and D5 min_clients (from max_clients). The second says version 3 seeds the parameter rows, with EntryA and EntryB set to UpdateValueB. The third says tables G to J are not named by their own steps and that G only gets the id columns. I still need to check these claims against the upgrade methods before writing them. Since only comments change, no test is needed.